Two sprite drawing problems need fixing. In the non-GL path, a sprite with no loaded texture still reaches the SDL screen blit, which fails or produces garbage. In the GL path, each sprite's depth-buffer write setting is ignored when its render state is applied, so translucent or overlay sprites cannot opt out of depth writes.

When GL is not in use, the draw routine falls into a plain else branch and calls Video.Screen.Blit with mSDLSurface, destRect and sourceRect. Nothing checks mGotTexture first, so an image that never loaded, or was released, still gets blitted. I will make that branch run only when mGotTexture is true, so a missing texture draws nothing. I am not adding an error report, because a missing surface should probably fail quietly the same way the GL path likely does. I still need to check how the GL branch itself handles a sprite without a texture.

Separately, the routine that applies GL state sets the min and mag filters and the perspective-correction hint, but it never pushes mGlWriteToDepthBuffer. As a result, whatever depth mask the previous sprite left stays in effect. I will call glDepthMask with that field next to the other per-sprite state, so every draw sets the mask explicitly. I still need to confirm that the field's type fits what glDepthMask accepts.

A test should check two things. First, a non-GL draw with no texture must not blit. Second, two sprites drawn in sequence with different depth-write settings must each get their own setting, without leaking from one to the next.